On the multiplayer home page, the Player Info and Settings buttons do nothing when pressed. Player Info should open the player profile page, and Settings should open the control settings page. Without this, players cannot reach those pages from the home screen.

Right now UiButton.Press only looks up its page and calls InvokeAction with m_actionName, and only when that name is set. A button without a handler name does nothing on press. Home's Player Info and Settings buttons have no handler wired, so they are dead. I could add OnPlayerInfoPressed and OnSettingsPressed handlers to MP_Home, but each would only call MenuSystem.Forward with a page id. That is boilerplate, and other pages will want the same thing. Instead I'll give UiButton an int page id (0 meaning none). Press forwards to that page through MenuSystem.Instance() when no handler name applies. A named handler still wins, so current buttons behave as before. The page id is only used when the handler branch doesn't run, which includes the case where the button has no page.

In the home page builder I set the two buttons' ids to MP_Player_Profile.c_pageId and MP_Settings_Controls.c_pageId. The test should open Home and move down to Player Info. Pressing Return should leave MP_Player_Profile active. Escape should then return to Home, and one step down to Settings plus Return should leave MP_Settings_Controls active. This covers both the forwarding and the back navigation.